The `effectImpl` method in `SkillEvent` uses opaque local names such as `array`, `list`, `text`, `num` and `num2`. This makes the weighted random pick of a skill hard to read and review. Give those locals names that say what they hold: the comma-separated entries, the parsed skill contexts, the roll, and the running percent total. Behaviour, including which skill fires and when nothing fires, must stay exactly the same.

`effectImpl` splits `param` on commas and turns each non-empty piece into a `SkillCxt` in a list. It rolls an integer `Random.Range(0, 100)` into a float. It then walks the list, adding each `percent` to an accumulator, and skips on while the roll is above the running total. So a roll greater than the sum of all percents fires nothing, as the existing comment says. The code is correct, but `num`, `num2`, `array` and `list` hide that logic. The same pattern shows up in `SkillLogicBase` and `SkillAttributeManage`, and the plan is to rename those to match.

I'll rename only the locals, to `entryTexts`, `entryText`, `skillCxts`, `rolled` and `percentTotal`. I won't restructure anything: no LINQ, and no change to the comparison. The integer roll and the `<=` test against the cumulative total define the odds, so the `!(rolled <= percentTotal)` form stays even though it reads awkwardly. The existing comments about the roll and the `firstSkill` crediting stay as they are. Nothing outside the method refers to these locals. A test would seed `Random` and check that the same entry is chosen as before for boundary rolls: equal to a cumulative total, and above the overall sum.